The video streaming code is full of bare numbers whose meaning has to be guessed. Log calls pass severity as plain integers (0, 1, 3), the polling loops all sleep for a hard-coded 4 ms, and the frame size limit is written out as 1500000-4. Other parts of the processing code already use named severity levels, so this file is inconsistent and easy to get wrong when changing a level or a timeout. I want these values expressed by name, shared with the rest of the project, with no change in behaviour: same levels, same waits, same size limit.

Today this class reports everything through dataBridge.notifyInfoMsg with a raw first argument. Status messages such as "Stopping video", "Video stopped" and the abort notices use 0. "Connection established (video)", "Frame too large, skipping" and the encoder stop failure use 1. Exceptions in the compression and delivery workers, and "Client stopped requesting data", use 3. Every idle path (no bitmap to process, no stream available, waiting for connection.available()) calls Thread.Sleep(4). The send loop rejects a frame when length > 1500000-4, and the comment explains that this leaves room for the 4-byte length prefix.

None of this is wrong, but it is fragile. A reader must know that 3 means warning. Changing the polling interval means finding every 4 across several files. The buffer size is probably also used where the send buffer is allocated, so the limit and the buffer can drift apart. Some code already calls notifyInfoMsg with DataBridge.LOG_WARNING, so names exist for at least part of this, and the raw integers here are simply behind.

I map 0 to DataBridge.LOG_STATUS, 1 to DataBridge.LOG_INFO and 3 to DataBridge.LOG_WARNING. The sleeps become Consts.WAIT_DELAY and the size check becomes Consts.BUFFER_LENGTH - 4. A sibling handler compares the first request byte to a bare 0x66, so I use one shared holder for protocol and timing values rather than a private constant in each class. Private constants would fix readability inside this file but leave the 4 ms and 1,500,000 duplicated in the stream pool, the compressor and the other processing class. I keep the second notifyInfoMsg argument as a bare number. Its meaning is unclear, and naming it is a separate job.

The whole point is no behaviour change, so the constants must hold exactly the old values. LOG_STATUS must be 0, LOG_INFO 1 and LOG_WARNING 3, WAIT_DELAY 4 and BUFFER_LENGTH 1500000. I need to confirm those values where they are declared instead of assuming them. The size check stays strictly greater-than, so a payload of exactly BUFFER_LENGTH - 4 is still sent. The startup failure path logs the text "Connection established (video)" at warning level. I only swap the level for its name and leave the text alone, because rewording it is outside this cleanup.

The same replacements belong in the parallel video processing class, which has almost identical worker loops. They also belong in the stream pool's wait loop and the compressor's retry sleep. Those files need an import of galrovo.data to reach Consts. This file probably already resolves DataBridge and Consts, but I should check its imports before building. The nvidia encoder's status and info messages get the same level names. I also need to search for any remaining literal 4, 1500000 or 0x66 that stands for these concepts, and make sure I do not replace an unrelated 4, such as the length-prefix size or the compression hint bounds.

A test should pin the constant values: LOG_STATUS, LOG_INFO and LOG_WARNING equal 0, 1 and 3, WAIT_DELAY equals 4 and BUFFER_LENGTH equals 1500000. Around the size check, a frame of BUFFER_LENGTH - 4 bytes should be delivered, and one byte more should produce the "Frame too large, skipping" info message and return the stream to the pool. A smoke test that starts and stops a session should show the same log levels as before.